Several methods in the Delphi source code interface implementation cast values to types they already have, or to base types that expose the same members. These casts add noise, make the code harder to read, and probably raise redundant-cast warnings in the build. The redundant casts should be gone, and behaviour must not change. Comment handling, dispid get/set, accessor lookup and insertion, setter body generation, attribute-section updates and qualified type text should all work exactly as they do now. Casts that do real work, such as type checks or narrowing to a subtype, should stay.

Several places in this file wrap an expression in a cast before reading a member. The attribute-section branch casts `att.Owner` to `SourceObjectBase`. `AddComment` and `DoesCommentExist` cast the `SciElement` argument to `SciObject` before reading `ContainingFile` and `Positions`. The setter-generation code casts `m` to `SciFunction` to reach `ParameterList`. The accessor lookup casts each `DelphiAccessor` to `SourceElement` to read `Kind`. The property-specifier code casts `phelper.specifiers` to `Node` for `startLoc`. The qualified-text helper casts `type` to `SciReference` twice. `getDispid` and `setDispid` cast the `SciMember` to `SciElement` for `Kind`. My working assumption is that in each case the static type already has the member, so the cast does nothing. I still need to confirm this one by one.

The cleanup is to drop the cast and read the member directly from the expression. This only works if two things hold. The member must resolve without the cast. It must also resolve to the same member. The second part matters because a cast can choose a different member when a derived type hides a base member with `new`, or when a member is an explicit interface implementation. Before I touch each site I will check the declarations of `SciObject.ContainingFile` and `SciObject.Positions`, `SourceElement.Kind` against `DelphiAccessor`, `Node.startLoc` against the type of `specifiers`, `SciReference.ReferencedElement` and `SciReference.ReferenceText` against the parameter type of `type`, and `SciElement.Kind` against `SciMember`. For `att.Owner` and `m`, the cast should be an identity cast if their declared types are already `SourceObjectBase` and `SciFunction`. That needs a quick look too.

The two comment methods need more care. Casting `SciElement` to `SciObject` is a downcast, not an upcast. Right now a `SciElement` that is not a `SciObject` would throw an invalid cast before the file lookup runs. Without the cast, the same input would instead go through the interface's `ContainingFile`, and a non-`SourceFile` result hits the existing early return. In practice every element passed here is probably a `SciObject`, so I expect no visible change. The `qname` helper is similar: the `(SciReference)type` cast only counts as redundant if `type` is already declared as a reference type.

Some casts do real work, and I am leaving them alone. `(DelphiType)type` follows an `is` check and narrows to get `GetQualifiedText`. The cast chain on `SciTypeDef` and `OriginalType` in the typedef special case narrows as well. The `as SourceFile`, `as PropertyNode`, `as SciParameter` and `as SourceProject` conversions return null on mismatch, and the code depends on that. Removing any of these would either fail to compile or change control flow.

Nothing outside this file should need to change, because the member accesses resolve to the same declarations. Along the way I will check that the `try/finally` disposal comment in the attribute branch still describes the code. The casts are gone but the updater handling stays as it is.

For tests, I want the current behaviour pinned down, not anything new. `AddComment` and `DoesCommentExist` should agree on an element in a source file, and should do nothing or return false for an element with no source file. `getDispid` and `setDispid` should still return null or do nothing for kinds other than method and property. Looking up a property's read or write accessor should still find the right `Kind`. Inserting a write clause should still land relative to the specifiers' start location. The generated setter body should still assign from the last parameter's name, or from "value" when the setter has no parameters. Qualified type text should still cover the typedef case and the fallback to `ReferenceText` when nothing resolves.